A comment in the MainWindow row context menu code is misleading. It says "the status header" comes from the ListBox's DataContext, but the header that actually comes from there is the delete item's text. The comment should name that correctly so readers aren't sent looking for a status header.

The context-menu builder in MainWindow adds items for open, history and reveal-in-explorer, then adds the delete item. Its header comes from FromListBox("DeleteMenuText") and it is paired with "CanDelete" and "AskDeleteCommand". The comment above it says "the status header" comes from the ListBox's DataContext. No status header is built here. The only header read that way is the delete item's, so the wording probably predates a rename or was copied from somewhere else.

The fix is comment-only: I'll say "the delete item's header" and keep the note that visibility and parameters bind to the row item. I'll also fix the sibling comments in the tile-building code, which name TileSize when the binding actually reads MainViewModel.ThumbSize. Behaviour doesn't change, so no test is needed. A build is enough to confirm nothing else was touched.